The city building menu's move check still switches on the old BuildingMovability member names, Forbidden and NonMovableDuringLevelup, which the data models have renamed. The switch should use the current names so the menu builds again. Players must still get the same two warnings.

Right now, when the player asks to move a building, the menu switches on model.Movability. Forbidden shows ThisBuildingCannotBeMoved and stops. NonMovableDuringLevelup shows UnableToMoveDuringBuildingOrLevelingUpInProgress and stops. Movable continues the move. The enum in DataModels now names these Immovable, HasJob and Movable, in line with the other enum renames happening in the City pages, such as JobShorteningAbility becoming CompleteInstantly and RequestAllianceHelp, and BuildingMasterType becoming Prison, Stronghold and so on. I only rename the case labels. Each warning stays tied to its meaning: Immovable gets the "cannot be moved" message, and HasJob gets the "building or leveling up in progress" message, since a job on the place is what blocks the move. The Movable branch and the comment before the switch stay as they are.

I should check that no other code in the City pages still uses Forbidden, NonMovableDuringLevelup or the old Enabled name. A test should pin down that each movability value produces the matching warning, or proceeds to the move in the Movable case.